Characters have no shared way to tell whether they are standing over black water. We need one check that says whether black water lies within a given height below a point, ignores water no longer wearing the black water material, and gives a direction to push them back out.

Utils holds the project's small static helpers, and black water is probably detected separately wherever it matters. I want one helper. It casts a ray straight down from pos for height against the black water layer, using what is probably the existing playerBlackWater mask. It passes QueryTriggerInteraction.Collide because the water volumes may be triggers. A layer hit alone is not enough. Water that has been cleansed can keep its collider and layer while its renderer's sharedMaterial changes, so I compare that material to the one the caller passes in. A missing Renderer counts as no black water.

The push direction runs from the collider's bounds centre to pos. With horizontalOnly set, the y part is zeroed so the push stays flat on the sea. The result is not normalized and can be zero when pos sits right above the centre, so callers should handle that. breakDirection is always set to zero on a false result. Callers still need to be wired to this helper. A test should cover a hit with the matching material, a hit after the material is swapped, a hit beyond height, and the flattened y.